The host scene that the game tests run against has three layout problems. First, only some scrollers have their cells named by row, so the other lists built by the shared list helper, such as the song list in the level-up unlock panel, cannot be reached by a stable path. Second, the unlock panel's close button has a fixed handler that the game's own run-time wiring cannot clear. Third, the treasure box's chest and its filled parts sit beside the box background instead of inside it. The scene should match how the game expects these to be wired so the new after-run and single-song tests behave as in the shipped game.

The shared `List` helper makes an `EnhancedScroller` and sizes it, but it does not add `CellNames`. `BuildSongTabs` adds that component to `SongScroller`, `MyScroller` and the store scroller one at a time. Any other list made with `List`, such as the "Songs" list that `EndlessScrollerController` uses in the unlock panel, gets no row names. Tests tap rows by paths like "Row 2/Button", so I want every list made through `List` to carry `CellNames`. That means the per-scroller additions for `SongScroller` and `MyScroller` in the song-tabs builder have to go, so those two don't get the component twice. The store scroller seems to be built outside `List`, so it probably keeps its own line.

The close button is built with `Btn(..., "CloseBtnClick")`, which gives it a persistent binding. `UILevelUpPanel.ClosePlayLevelUP` wires the button itself at run time and calls `RemoveAllListeners` first. That call does not remove persistent listeners, so the scene's binding outlives the reset and the close handler can fire twice. I'll make the button a plain `Button` with an `Image` and leave all of the wiring to the game. A test should close the level-up panel and check that its rewards are given only once.

For the box, `Chest` is parented to the box root, so it stays visible when `BG` is hidden. I'll put `Chest` under `BG` and pass `BG.transform` to `Fill` as the parent. `Fill` then needs a parent argument, and I still need to check its other callers. The open button and count label hang off `Chest`, so they move under `BG` with it. The skip button stays on the root.